The switch detector keeps beeping after the player leaves its range: a pulse already scheduled still fires. Its lit display also fails to reset cleanly on each beep, because earlier fades are not cancelled. Leaving range should stop the beeping at once, and each beep should restart the fade fresh.

Right now, leaving range only sets beepActive to false. The pulse coroutine checks that flag only after it finishes its current wait. So one more beep can still go off after the player is already out of range. And if the player re-enters during that wait, beepActive is false again, so a second pulse loop probably starts while the first is still alive. To end this I stop the coroutines in the else branch as well as clearing the flag. That cancels the loop immediately. I also update the comment that promised the loop "ends after the current wait". The risk is that StopAllCoroutines kills every coroutine on this component. I still need to check that nothing else on it relies on a coroutine.

The second bug is in the pulse itself. It calls iTween.Stop(this.gameObject), but the fade ValueTo runs on uiDisplayOn. So the previous fade is never stopped, and it can fight the alpha reset back to 1. Stopping the tweens on uiDisplayOn fixes that. A test should check two things. First, no beep fires after the player leaves range. Second, re-entering range runs only one pulse loop, and each beep starts the display at full alpha.